The assistant's shared agent types are moving from the old Velrato prefix to the Sila name, matching the product name users see ("سيلا AI"). The capabilities helper, which answers "؟" and "what can you do?" questions, still refers to those types by their old names. It will stop building once the rest of the project finishes the rename. It needs to refer to the renamed context, tool, tool-result, process-result and commitments types, with exactly the same behaviour. Users should still see the same capabilities answers, suggestions and tool schema.

This helper does two jobs. AnswerQuestionMark builds the reply to "؟" for the current screen's area, or a summary of every area, then appends a suggestions marker line when there are examples. Tool and Describe expose the my_capabilities agent tool, which lists what the user can actually do. Every signature takes or returns agent-framework types: the tool context, the tool definition, the tool result, the process result, and the commitments object behind Current. Right now they are all spelled with the Velrato prefix.

The project is renaming those framework types to the Sila prefix. Elsewhere the engine's attachment reader, the router choice and the memory context are switching over, and so are the work-order and dimension tools' uses of the context, tool and result types. Once that is done, this file will reference names that probably no longer exist. The need is purely about naming consistency and compilation. The capability logic itself is not wrong.

I will rename only the framework types this file consumes. That means the context parameter in Available, ToolNames, AnswerQuestionMark and Describe, the return types of AnswerQuestionMark, Tool and Describe, the tool object built in Tool, and the static calls to CreateSuccess, Text and Current. I will not rename the class itself, VelratoAiTools.ForContext, or VelratoAgentText.ObjectSchema. The other files keep those Velrato helper names too (VelratoAiTools.DecimalArg, VelratoAgentCoreTools.SafeBool), so this rename pass is scoped to the core agent types. Renaming more here would clash with callers that still use the old names. A type alias or forwarding shim is another option. I prefer a direct rename so that the old names do not linger in two forms.

Nothing else in the file should change. The tool name "my_capabilities", the Arabic description, the schema with its optional area, and the "silaai_capabilities" tag stay as they are. So do the content type passed to CreateSuccess, the " | " join of up to three distinct examples, and the rule that a missing commitments object leaves the text untouched. Available keeps its behaviour: an empty Needs is always available, and any prefix other than "tool:" or "doc:" hides the item. ToolNames still builds a case-insensitive set. Describe still lists every area when the area text is blank or unmatched, and still adds the "not available now" line for items the user lacks.

The main risk is a missed reference. Any caller that passes a context into AnswerQuestionMark or registers Tool() probably needs to be on the new types too, and that still needs a look. I also need to check two more things. Whatever consumes the returned process result and tool result must expect the Sila types. And the commitments type's TakeSuggestions must keep the same signature after the rename.

For testing, a build is the main check. Beyond that, a test should confirm that AnswerQuestionMark still returns a successful result tagged "silaai_capabilities", with the suggestions marker when examples exist. It should confirm that Tool() still reports the name "my_capabilities". It should also confirm that Describe, called through the tool with no area, still lists every area's items for a context whose allowed tools are known, including a case where tool names differ only in letter case.